Settings saved through the NetDataContract store record full type and assembly names. A file written by a build whose assembly has another name fails to load today. The loader also builds whatever types the file names, rather than only the type the store holds. Loading should give back the stored type whatever assembly name the file carries, and should refuse a file that names some other type. Both stores should also release the settings file when writing or reading throws, so one failed save or load does not leave the file locked.

Today SaveSettings and LoadSettings open a FileStream, do the work, and call fs.Close() at the end. If the serializer throws partway, the stream is never closed and the file stays open until finalization. XMLStoreBase has the same pattern. Wrapping each stream in a using block fixes both stores in the same way. I keep the explicit Close inside the block, which is harmless. In LoadSettings, the NetDataContractSerializer resolves every type name in the file through its default lookup, using the assembly name written beside it. So the file decides which types get built, and a renamed assembly breaks the lookup.

The DataContractSerializer branch already has the expected type passed in, so only the UseNetSerializer path needs work. I could drop the net serializer and always use DataContractSerializer. That would change the file format and the flag's meaning for existing users, though. Instead I give NetDataContractSerializer a SerializationBinder built from the same type the other branch uses: InnerData's runtime type if InnerData is set, otherwise typeof(T). BindToType ignores assemblyName completely. It compares typeName with the stored type's FullName and returns the stored type on a match. For any other name it throws a SerializationException that names both types, so the caller sees why the load failed. I add a short comment at the point where the binder is set.

There are edge cases to weigh. InnerData may be a subclass of T, and then the runtime type is the one the file holds, which is why I pick the same type the DataContractSerializer branch picks. Matching on FullName alone means a type moved to another namespace is refused, and I accept that. The binder probably also sees the member types of the stored object. Primitives like the int and string in Score probably don't go through it, but stored types with nested complex members would be refused. I still need to check that against the types the project stores. The path that handles a missing file calls SaveSettings and returns early, and it stays as it is.

A test should save a Score through the store and rewrite every z:Assembly attribute in the file to some other name. It then loads with a fresh store and asserts that FinalScore and Name come back. That pins down that the assembly name no longer matters. A second test, with a file edited to name a different type, should expect the load to fail.